On the events home page, load failures are invisible and some of them crash the app. If the event service cannot be reached, the grid stays empty with no explanation, and the background post of device information can end the app outright. Tapping an event card also fails instead of opening it. Load errors should appear as an alert, while an empty response (no events) should still quietly leave the grid blank. Failure of the device-info post should never end the app. Tapping a card should work without any exception. The hotels page should report its load errors the same way.

The event loader builds an HttpClient with a 256000-byte buffer limit and reads the body. It trims one leading and five trailing characters, splits the records on "+##+" and the fields on "-!!-", then adds a card per record. Everything sits in a try whose catch is empty, so an unreachable service, an oversized response, a malformed record and an empty body all look the same: nothing, or a partial grid. The client is never disposed. The device-info method awaits PostAsync with no handling at all. Since nothing on screen depends on that post, a network failure there is probably what surfaces as an unhandled exception and ends the app.

I want the catch to alert with ex.Message, with one exception. A body shorter than six characters means there are no events, and the Substring that trims the tail throws ArgumentOutOfRangeException. That case should stay silent. A record with fewer than three fields fails on SubBlock[2], which is an array index error rather than ArgumentOutOfRangeException, so it does alert. Cards added before it stay, and I'll update the comments to say so. The client goes into a finally for disposal. For the device post I'll wrap the call in an empty catch with a comment explaining why the failure is dropped, and dispose there too. The hotels page has the same loader shape and the same empty catch, so it gets the identical treatment and its constructor comment changes to say errors are now shown.

The tap handler reads lblLayout[3] as a Label to get the image source. Each card's layout holds an image followed by two labels, so index 3 probably doesn't exist and the lookup throws. The image URL actually lives on the Image at index 0. I'll check for an Image there and take the Uri from its source, cast to UriImageSource. The cards are built from an absolute https string, which probably converts to a UriImageSource, but the cast rests on that assumption.

Tests should pin down four things. Tapping a loaded card raises no first-chance exception at all, since a swallowed one would otherwise go unnoticed. An empty response produces neither "unhandled" nor an alert. When the service URL points at an unreachable port, an "alert: Error:" line appears first, the grid is empty and nothing is unhandled. Opening the hotels page in that state gives a second error alert.